The access-count replacement strategy for the resource package cache doesn't evict the least-used package. Every package that has been accessed at least once is passed over. When the cache is full, the rarely used package should give up its slot to the new one, and the heavily used package should stay.

In AccessCountReplaceStrategy, the loop looks for the package with the lowest AccessCount. It keeps the running minimum in accessCounts, which starts at 0. Because the comparison is "<=" against that floor, only packages with a count of 0 or below can be chosen. Any real cache where each package has been read at least once therefore finds nothing, and the existing comment even says so. The fix is to start accessCounts at long.MaxValue so the first package always qualifies and the minimum narrows from there. The "<=" tie rule stays, so the last of several equal counts still wins. I'll update the comment to match.

A test should pin down the normal case: one package used twice and one used once. After ResPkgReplace with a fresh package, the cache should read [used, fresh]. That checks that the rare package is the one removed and that the new one takes its position.